The complaint screen tests can hang or misbehave when an expected dialog never appears. Answering a message box waits forever if no box shows up, and its timer keeps polling, so it may answer a box meant for a later test. The fallback that gives up after a wait closes whatever form is newest, even a non-modal one, and fails when no form is open at all. The picker test that taps an empty part of the image map also probably does not tap a reliably empty spot. Tests should fail cleanly instead of hanging or closing the wrong window.

Today there are two polling helpers. `WhenOpen(Of T)` looks on a 50 ms timer for an open form of type T, runs the action on it, and after 10 seconds without one closes `Application.OpenForms(Count - 1)`. `Answer` has its own timer that looks for a form whose type name is "MessageBoxForm", records its caption in `shown` and sets its `DialogResult`. `Answer` has no time limit at all: if the box never comes, the timer keeps ticking for the rest of the run and can grab a message box from another test, and the modal loop the test is waiting in may never end.

I want one helper that both callers share, so the timeout applies to message boxes too. A type parameter cannot express "a form whose type name is MessageBoxForm", so I'm turning `WhenOpen` into a helper that takes a predicate over `Form` and an `Action(Of Form)`, and searches `Application.OpenForms.Cast(Of Form)()` with `FirstOrDefault(fits)`. `Answer` then calls it with the type-name check and keeps its body: add `box.Text` to `shown` and set the result. `OnPicker` passes `TypeOf f Is SelectComplaintArea` and casts inside a small lambda before calling its typed action. Keeping the generic version next to a predicate version would mean two timers with subtly different timeout rules, which is what I'm trying to remove.

The fallback needs care. Closing the newest form blindly throws when `OpenForms` is empty, and when the newest form is not modal, closing it does not break any modal loop and may close a window the rest of the test still uses, such as the flow form. So on timeout I only close the newest form when `Count > 0` and that form's `Modal` is true, which is the case the timeout exists for: a dialog the test is stuck behind. Otherwise the timer just stops and the test's own assertions report the failure. The timer is stopped and disposed before the action or the close runs, on both paths, so it never fires twice.

The picker test taps the image map at 5,5 and asserts no `KioskFlow` owned by the picker opened, before tapping 190,140 for a real area. The point is a tap outside every area. 5,5 sits at the very corner and probably is not a dependable empty spot, so I'm moving it to 300,200, which I expect lies outside the defined areas. I should still check the area coordinates in the map to confirm that point hits nothing.

What the tests should pin down: a message box that does appear is still answered and its caption recorded; a missing message box makes the test fail within the timeout instead of hanging; a picker that never opens does not take down a non-modal form; and the empty tap opens no flow while the 190,140 tap still sets `gTempInteger3`.